The test harness lets a test turn StarterCircle after TapButton has been pressed, which a real player cannot do: in the game, pressing stops the aim. The classic-mode coin test aims mid-charge, so it fails. It should aim before pressing, and it should confirm where CoinMinus is placed.

The classic test places GoalCircle, CoinMinus and CoinPlus. It then presses TapButton, checks that the gauge fill and back add up to 1, and only after waiting 1.4 does it turn StarterCircle 180 and release. Pressing is now meant to stop the aim: the circle's Event_Stop handler adds "turn" to its stopped commands, and the host refuses a stopped command. So that turn would be refused with an error, and the stone would fly at the old angle. I move the "turn StarterCircle 180" ahead of the press, the same way the shared Throw helper now aims first. The release keeps its wait of 1.4, so the charge time stays the same.

Each tap now takes a frame, so I also check right after placing that Shows() reports CoinMinus at (0.0, -550.0, 0.0). That pins the coin's position before the throw. The later checks stay as they are: StoneLabel equals "2", BounceEffectBottom is shown, and its y matches WallBottom's.